This file (and the attendance-calculation code next to it) is hard to read. The year-list loop uses a meaningless counter name, `ii`. Decimal constants are written as casts, like `(decimal)60` and `(decimal)0`. The code should say what it means, so future edits to the minutes-to-hours display and totals are less error-prone. Behaviour must stay exactly the same.

The year combo box is built by looping over the table's default view. Each `theYear` value goes into a variable called `ii` and then into the list as a string. I will rename it `theYear` to match the column it holds. In the cell formatting, stored minutes are divided by `(decimal)60` and rounded to one decimal with MidpointRounding.AwayFromZero, and the result is only shown if it is above `(decimal)0`. `CalcCellsKqDay` starts `totvalue` at `(decimal)0`. Writing these as the literals `60M` and `0M` gives the same decimal values without a cast, so the arithmetic and rounding are unchanged: 510 minutes still gives 8.5, 45 still gives 0.8, and zero or negative results still leave the cell empty.

This is a readability pass alongside similar renames in the shift-processing code (`dt` to `rq`, `Step2Yn` to `outDateAYn`). I am not extracting helpers or changing logic. No callers depend on these local names. A test only needs to confirm the formatted values for sample minute counts and the year list contents, which should both be unchanged.